In the GUI engine's control factory, the budget-list and currency-list creators name their local control `trn`, which reads as "transaction". This is misleading to anyone who maintains the factory. The code should read clearly, with names that say what the variable holds and no change in behavior.

CreateBudgetControl and CreateCurrencyControl each build a control from `_config.ControlID` and `m_provider` and call SetConfig on it. They pass it to WrapDrawing when `_config.IsDrawing` is set, then return it. The local is called `trn` in both. That name was probably carried over from a transaction-control creator. Here it holds a BudgetControl or a CurrencyControl, so it suggests the wrong type. I'm renaming it to `ctrl`, which is neutral and fits any control the factory makes. I'm choosing this over type-specific names like `budget` so that sibling methods can follow one pattern.

This is a pure local rename. The constructor arguments, the config call, the IsDrawing condition and the return value all stay the same. Other creators in the file, such as the currency rates one, may still use `trn` and are worth a look for consistency. The related rename of `string1` to `tagLine` in the transaction control is part of the same cleanup. No new test is needed beyond the existing build and checking that the factory still returns configured, wrapped controls.